Saving a Combur test can crash instead of showing an error. `WriteComburTest` may return no response at all. When that happens, the error branch tries to read the error code from the missing response and throws before the user sees any message. A failed save should always show an error dialog and return false, never end in an unhandled exception.

The save path calls `WriteComburTest` twice: once for `OriginalCT` and once for `CurrentCT`. After each call it checks `result == null || result.HasError` and then calls `ResolveErrorMessage(result.ErrorCode)`. When `result` is null, that dereference throws a NullReferenceException inside the very branch that is meant to handle the null case. The message box never appears, and `return false` is never reached. Both branches have this bug. Other save methods that do two writes, such as the Termin and Injektion writes, have the same pattern and need the same treatment.

The smallest fix is to keep the existing condition and only change the argument. If the response is null, I fall back to `Backend.ServiceErrorCodeEnum.GeneralError` using `result?.ErrorCode ?? ...`. This gives the user a generic message and still returns false. I could split the null case into its own branch with its own message, but that would duplicate code and differ from the sibling view models. A test should stub the backend to return null on the first call and then on the second call. In each case it should assert that the general-error message is shown, that the method returns false, and that `AcceptChanges` is not reached.